CustomPatterns now lives under ValleLia.Entities.Drawing instead of ValleLia.Tools. The electric command code still points at the old location, so this file no longer resolves the type. The same code also names two different ConstructDivisionSetting types through short prefixes, Entities.Facility and Tools, which resolve relative to the enclosing namespace and can quietly bind to the wrong type. The goal is for the electric commands to build again against the new location and for every reference to name the intended type without ambiguity. Behaviour must not change.

This command file imports CustomPatterns through a using alias that points at ValleLia.Tools.CustomPatterns. The type has moved to ValleLia.Entities.Drawing, so the alias has to follow it. The alias is the only place the namespace appears, so the rest of the file needs no other edit for that type. Code that uses the CustomPatterns name, such as customPatterns.Set(dialog.CustomPatterns), stays as it is.

The second issue is how the file names the persisted division setting. In the OK-button handling, and in the block that writes division colours to ADODB, it calls FindEntity and CreateEntity with typeof(Entities.Facility.ConstructDivisionSetting) and casts the result back. Inside namespace ValleLia.Commands.Electric, the compiler resolves "Entities" by walking outward through the enclosing namespaces. It is probably being reshuffled along with the pattern move, so the short form can start binding to something else or stop compiling. I am writing ValleLia.Entities.Facility.ConstructDivisionSetting in full at every cast and typeof.

I am choosing fully qualified names over a new using alias on purpose. ValleLia.Tools.ConstructDivisionSetting, the dialog-side model, shares the same simple name. A file-level alias for one would be easy to confuse with the other when reading a comparison such as setting1.Equals(dialog.ConstructDivisionSetting). Spelling out both namespaces keeps the entity and the dialog model visibly distinct. For the same reason the dialog, panel, combo box and article-mark classes switch from Tools.ConstructDivisionSetting to ValleLia.Tools.ConstructDivisionSetting on their fields, properties and constructors. That includes the AdditionMode.OverWrite reference and the SaveArticleMarksCsv parameter.

Nothing about the logic should move. The null check followed by CreateEntity still runs. The early drop of pending updates when the setting exists and equals the dialog result still runs. The clone-on-set of the dialog property still runs. Other files that still reference ValleLia.Tools.CustomPatterns or use the short prefixes still need a look. A test should open the settings dialog with and without an existing division-setting entity. It should confirm that an entity is created only when none exists, and that the colours land in ADODB. It should also confirm that loading patterns from a file still fills a CustomPatterns clone of the new type.